The strong-enemy list is a single block of text, so a player can see the enemies but cannot pick one to open its detail, attack it or call for help. The list is also fetched only the first time the panel opens, so it goes stale later. Each enemy should be its own tappable entry that opens that enemy's detail, and the list should refresh every time the panel is shown.

Today PanelBossList asks for the enemy list in Start, which runs once. SetupList then joins EnemyLine of every processing enemy and every completed enemy into one string in labelList. Because the whole list is one label, nothing can tell which enemy was tapped. Start also means that reopening the panel shows old HP and leaves out newly found enemies. I'll move the request to OnEnable so it is made on every opening. I'll replace the label with a UIGrid and give each enemy its own row through the shared GOButton.AddRow and ClearRows helpers, the same way the PK menu and the helper list are being reworked. Each row's tap calls panelBossDetail.InitWithData(enemy, true).

Each row needs a stable name, "boss" plus the enemy's UID, so tests can tap it. Processing enemies should still come before completed ones, so I'll build a single list in that order. The lambda captures the foreach variable; in C# 5 and later each iteration gets its own copy, so each row keeps its own enemy. The grid has to be cleared before it is refilled, or repeated openings would stack duplicate rows, and it needs Reposition afterwards. The prefab has to be wired to gridEnemies in place of labelList. A test should open the list twice, check that a "boss" row exists for each enemy, tap one, and confirm the detail panel shows that enemy.